The procedure wrappers in the manufacturing dictionary call the wrapped script with the Default invoke option. Every wrapper should invoke its script with no extra invoke options, applied uniformly, so procedure calls behave the same and predictably everywhere.

Each wrapper builds its argument array and then calls WrappedScript.Invoke with InvokeOptions.Default. Here that happens after filling slot 0 with _TotalWoQty and slot 1 with FgItem. Afterwards the unanchored return field is copied back from slot 0. I want InvokeOptions.None passed explicitly, so no wrapper relies on whatever Default happens to mean. The change is one argument per call site. I am not adding a shared helper, because each wrapper already makes its own Invoke call.

The copy-back logic stays exactly as it is: the IsAnchored checks on _TotalWoQty, SeqNum, TotalMaterial and returnValue. So do the wrappers that copy nothing back. Every wrapper that calls Invoke with Default needs the same edit, including ones beyond this file. A search should confirm none are missed. A test should confirm that outputs still reach unanchored fields and that anchored fields keep the host value.